The building info dialogs are hard to read because the same generic name, `temp`, is used for two unrelated things. In `UpdateUI` it holds the numeric benefit ID that is parsed out of `Benefit_ID_1`. In `DrawBenefit` it holds the `PropertyDefinition` looked up from that ID. When a reader sees `temp.Name` or `temp.Format` next to an `out temp` a few lines above, it is easy to confuse the two. The war rally dialog, along with the market, forge and embassy dialogs, should use names that say what each value is. What each dialog displays must not change.

In this dialog, `UpdateUI` first truncates `Benefit_Value_1` to an int base. It then declares `long temp = 0`, passes it as the out parameter to `DB.DatabaseTools.UpdateData` with `Benefit_ID_1`, and forwards it to `DrawBenefit` as `benefitInternalID`. Inside `DrawBenefit`, a separate local also named `temp` holds the `PropertyDefinition` returned by `ConfigManager.inst.DB_Properties[benefitInternalID]`. The method reads `Name`, `ImagePath`, `Format` and `ConvertToDisplayString` from it. Nothing is broken. The issue is only that one vague name stands for both an ID and a definition object, and the code is harder to follow because of it.

I'll rename the long to `benefitID` and the definition to `propertyDefinition`. The other option the code suggests is to rename the parameter `benefitInternalID` and reuse that name at the call site. I'm not doing that. The parameter name already describes itself, and the call site reads fine with `benefitID`. Keeping the change to locals only means no signature changes and no effect on callers. I'm also keeping the existing misspellings `benifitValue` and `caclID`. Fixing them is separate work and would make this pass harder to review.

Renaming is only safe if every use of the old name is caught. In this file that means the `out` argument and the `DrawBenefit` argument in `UpdateUI`. In `DrawBenefit` it means the `Name`, `ImagePath` and `Format` reads and the `ConvertToDisplayString` calls in both the percent branch and the non-percent branch. If one use is missed, the compiler reports an error, so it won't go unnoticed. The market, forge and embassy dialogs share the same pattern. In those, a `long temp` is declared once per benefit row, inside each `if` block, so each block's `benefitID` stays a local of its own scope. The market's `proTemp` needs its index updated to `benefitID`, and the embassy's `DrawBenefit2` call needs the same update. Any other dialogs that copy this pattern probably deserve the same pass and still need a look.

This is a pure rename, so there is no new behaviour for a test to cover. The check is that the project compiles and that the name and value labels still show the same text, including the "+"/"-" prefix logic, for a building that has `Benefit_ID_1` set.